The hingeStop script's Update is cluttered with needless `this.` and `base.` qualifiers and a throwaway `flag` local. That makes a simple timed joint release harder to read than it should be. It should be tidied to plain idiomatic C#, matching the cleanup being done across the other scripts, with behaviour exactly unchanged.

Update currently subtracts Time.deltaTime from timer. It stores `timer < 0f && Jointin` in a local bool named flag and branches on that. When the condition holds, it sets the HingeJoint's breakForce and breakTorque to 0 and clears Jointin so this happens only once. The qualifiers and the intermediate bool add nothing. C# resolves `timer`, `Jointin` and `gameObject` the same way without `this.` and `base.`, so I can drop them and inline the condition into the if.

I am deliberately not restructuring anything else. I leave the two GetComponent<HingeJoint>() calls as they are rather than caching the joint. Caching would change when the lookup happens, and this pass is meant to be purely cosmetic. The other scripts in this pass are tidied in the same style. A test should pin down behaviour: once timer drops below zero with Jointin true, both break values become 0 and Jointin becomes false. Before that point, and on later frames, nothing happens.